After a restart and fresh login, the player's mounted pet and equipped items no longer show as equipped, and the equipment slot limit is lost. The server already returns this state in the user data. The client should restore it so equipment persists across sessions.

When the user table arrives at login, PlayerManager backs up only the mounted character (m_iMountedCharCsvId). The payload also carries mountPetId, mountEquipIds (an object whose keys are slot numbers and whose values are item ids) and equipMaxCount, but none of these are read. So after a restart the pet and equip screens have no idea what is mounted. I'll read them right next to the character backup, in the same style of pulling each field from pTableUserData: a string pet id, a slot-to-id map, and an int max count. I clear m_kMountEquipIdMap before filling it, because a relogin without clearing would hit duplicate keys on Add. The slot names have to be parsed as ints.

The screens that show pet and equip state probably need to consult these fields, and that still needs checking. A test should mount a pet, equip an item, restart, and log in again. It should then check that the pet shows the equipped sprite, that the slot holds the item, that the count label reads "3 / 3", and that no errors were logged.